Looking up PMU quantities by name or by Id does not work correctly. The built-in set of known quantities seems to come back empty, so name and Id lookups find nothing. The fourth-channel magnitude quantities for voltage and current also carry the phase name, which makes them clash with their phase counterparts. The known quantities should be discovered properly, each magnitude should carry its own name, and building the Id lookup should not fail when two quantities share an Id.

Right now EnumerateKnownQuantities reflects over the public static fields of Quantity and then calls OfType<Quantity>() on the result. GetFields returns FieldInfo objects, not Quantity instances, so that filter always yields nothing. KnownQuantities is therefore empty, and the dictionaries built from it are empty too. I need to keep only the fields whose FieldType is Quantity and read each one's value with GetValue(null). Filtering on field type matters because the class probably also holds other public static members, such as the lookup dictionaries themselves, and casting those would throw.

Once enumeration really works, two problems that were hidden become real. U4Mag and I4Mag are declared with the names "U4_PHA" and "I4_PHA", the same as U4Pha and I4Pha. If the name dictionary uses Add, it would probably throw on the duplicate. Either way the names are plainly copy errors, so I'm correcting them to "U4_MAG" and "I4_MAG". CreateQuantitiesByName still needs a look to confirm how it inserts entries.

The Id dictionary has its own problem. CpuTemp and BattVoltage share Id 4, and dict.Add would throw in the static initializer, which would break the type entirely. I'm switching to indexer assignment, so the quantity enumerated later wins, and rewriting the comment to say so. Reflection field order isn't formally guaranteed, so which of the two wins is not strictly fixed. A test should pin down several things: KnownQuantities is non-empty, name lookup resolves U4_MAG and I4_MAG to the magnitude quantities, Id lookup for 16 returns U4Mag, and Id 4 returns one of the two sharing quantities without the type failing to initialize.